Choosing "main menu" from the pause menu or the game-over screen sends the player back to the startup scene rather than the main menu, and probably leaves a duplicate startup sound controller around. Returning should land on the main menu with exactly one sound controller.

Today both the pause controller's main-menu branch and the game-over controller call Application.LoadLevel("startupScene"). The startup scene is probably meant to run only once at launch: it likely sets up the persistent StartUpSoundController, so going back through it can leave a second controller that outlives the scene change. The fix is to load "mainMenuScene" directly in both places, so the return path skips startup entirely. Leaving the target scene unchanged and instead deduplicating controllers after the fact would only hide the wrong destination.

The JobTests for pausing and for game over should now assert that Level is "mainMenuScene" and that exactly one sound controller exists. To count controllers I add a SoundControllers helper to the Play base class that counts Engine.objects carrying a StartUpSoundController_Script. A level load may not finish within the click step, so each test waits 0.1 after the click before asserting. The pause test also still checks that Time.timeScale is back at 1.